When a scanned barcode's last six characters don't form a valid expiry date in the configured format, the sale order detail entry throws an unhandled exception. By then the item ID and lot number have already been written into the current detail row, so the row is left half-filled with no expiry. Instead, a bad expiry should stop the scan with the usual "item not found" style warning and leave the row untouched.

Right now the scan handler splits lsItemID into the GTIN (code), lot (lsLotNo) and expiry (lsExpire). It then clears the filter and re-sorts dvItem to Find the GTIN, restores the sort, and writes dcItemID and dcLotNo into tSaleOrderDetailSet[piCurrentRow]. Only after that does it call DateTime.ParseExact on the expiry using psExpireDateFormat and psExpireDateCulture. Nothing catches the FormatException, so a malformed expiry leaves the row changed and the edit unfinished. I'll validate the expiry first, right after splitting the string, with TryParseExact and the same format and culture. On failure I'll show the existing msgItemNotFound message, quoting lsItemID, and return. The parsed ldExpire is then assigned later in place of the second parse. I prefer this to wrapping the assignment in try/catch because checking up front means the filter, sort and row are never touched. A catch would also have to undo the ID and lot already written.

The same pattern exists in several other scan handlers, with the same ordering problem, so they get the same early check with their own formats and messages. A test should scan a code whose last six characters don't fit the format. It should check that the warning appears, that no exception is thrown, and that the current row's item ID, lot and expiry keep their earlier values. A valid code should still fill all three fields.